Several Unity scripts are cluttered with redundant casts, such as casting a GameObject to UnityEngine.Object just to read its name, or casting `this` to Component before calling GetComponent. These obscure intent and make the scripts harder to read. Remove the noise without changing behaviour.

In BuildScripts, two places guard the reference-point creation with a check that `actualObject`'s name does not contain "UPDO". Both first cast `actualObject` to UnityEngine.Object before reading `name`. Since `actualObject` is used as a GameObject here (its `transform` is read), it already inherits `name` from UnityEngine.Object. The cast is an upcast with no effect on which member is called, so dropping it leaves the condition exactly as it is. I'm leaving the surrounding `RuntimeServices.op_Addition` string building alone, because that is a separate cleanup and changing it here would blur the scope.

The same pattern appears in the snowText scripts. There, `((Component) this).GetComponent` becomes `this.GetComponent`, and the `(UnityEngine.Object)(Font)` casts around `Resources.Load` go away, because `Resources.Load` already returns UnityEngine.Object. This is a compile-only cleanup, so what needs checking is that everything still compiles and the "UPDO" filtering still skips those objects.